Several methods in the packet-checking code create a local and give it a value that is thrown away before it is ever read. A list is newly built and then replaced by a call's result. A string starts as "" and is then overwritten or appended to. A parameter object is constructed and then replaced by a list element. This is noise: it hides what each method actually depends on and allocates for nothing. The wanted outcome is that each such local is declared with the value it really uses, with no change in behaviour or output.

In PackageCheck, checkResult is declared as a new List<string>, and shortly after it is reassigned to the result of Illegal_Check(txt). Nothing reads the first list in between. Check_FormNet and Check_Form485 follow the same pattern: ctrlResult is a fresh list that is immediately overwritten by HeadNet_Check or Head485_Check. The hex-formatting loops further down do the same with localStr. It is set to "" and then either assigned or appended with Convert.ToString(x, 16). Appending to an empty string gives the same text as the conversion alone.

There is no functional bug here. The problem is readability and wasted allocations. Someone reading the code might think the initial empty list matters, for example as a fallback if the call returns nothing. It does not, because the assignment is unconditional. Declaring each variable at the point where it gets its real value makes that clear. I keep the explicit List<string> and string types rather than switching to var, so the style stays in line with the rest of the file. I also considered moving each declaration further away from where it is used, but that would separate it from the comments that explain it. Joining declaration and assignment in place keeps those comments beside the line they describe.

I need to check that nothing between the old declaration and the old assignment touches the variable. In PackageCheck, the code in between strips whitespace into txt and does not touch checkResult. In the two Check_Form methods, packetResult is declared in between, but ctrlResult is not referenced. For the localStr loops, the += on "" and the plain = give the same string, so the later padding for values below 16 and the "0x" prefixes are unchanged. packetResult must stay as a new list, because it really is filled with Add afterwards.

The same cleanup belongs in the neighbouring code. In Gb2312ToString, hongzi is only a pass-through and can be returned directly. In the packet builders, each sscjParm, nmwzParm, matParm, sscj2Parm and relayParm is constructed with new and then replaced by the list element. fixPacketLen is set to 0 and then to 256. Skipping those constructor calls is the only observable difference, and it only matters if those constructors have side effects. That is probably not the case, but it is worth a quick look before I drop them.

A test should pin down that the output text stays exactly the same. PackageCheck on an illegal or odd-length input should still return the Illegal_Check messages on their own. Valid network and 485 packets should still produce the same two-entry results. The hex error strings should still render single-digit bytes with a leading zero, for example 0x0a, and separate multiple bytes in the same way as before.